The generated delegate wrappers' EndInvoke methods pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That no longer matches the invoke signature, which now takes it as an `out` parameter. The call sites need to line up again so the generated interop code compiles, while native exceptions are still surfaced before the result is read.

Right now EndInvoke converts the IAsyncResult into a native pointer in ptrFromValue and calls il2cpp_runtime_invoke with the method info pointer, this, and the argument array. It hands over the exception variable by `ref`, then calls Il2CppException.RaiseExceptionIfNecessary before unboxing the Matrix4x4. The invoke binding now declares its exception parameter as `out`. `ref` means the caller supplies a value, but the native side only ever writes this slot and never reads it, so `out` is the accurate contract. Existing `ref` call sites will no longer compile against it.

The fix is to switch the argument to `out exception` at every call site. That includes the sibling delegate wrapper with the extra int parameter, and probably many other generated wrappers that still need a check. With `out`, the compiler no longer requires exception to be assigned beforehand, so any zero initialisation becomes redundant but harmless. The order stays the same: raise first, then unbox. A test should confirm that a throwing EndInvoke still surfaces a managed exception and that a normal call still returns the correct Matrix4x4.